Editing a configuration key's Height or Measure From wipes out the custom description on its folder, even when the key's name is unchanged. The folder also gets flagged as changed and its tree label redrawn for no reason. The folder's name and description should only be touched when the key's Name actually differs from the folder's current name, so that user-entered description overrides survive unrelated edits.

In the ConfigKey branch of this update handler, the code copies the element's "Name" into lKey.cFolder.Name on every pass. It then clears cFolder.cDescriptionOverride to string.Empty, sets HasChanged, and refreshes the matching tree node text through FindTreeNode and DisplayedName with WO_SIGN_VALUES. After that it writes Height and Measure From through WriteToWS. Because the name sync runs unconditionally, any edit that reaches this path throws away the description override. That includes an edit to Height alone.

I'll guard the whole name block with a comparison of GetValueAndConvertToString("Name") against cFolder.Name, and leave the WriteToWS calls unconditional. I'm not moving the description reset somewhere else, because clearing it on a real rename still looks intended. One edge case is the string comparison: it is exact and case-sensitive, so a case-only rename still counts as a change, which is fine. A test should check two things. Changing only Height must keep cDescriptionOverride and leave the node text alone. Changing Name must still clear the override and update the tree label. Whether HasChanged gets set elsewhere by WriteToWS still needs a look.